When more than one device row matches this machine, either by loopback or by the local IP, the event log read runs once per device in parallel. The event counts and DeviceId from those devices get mixed in shared target objects, so the results are wrong. Because the read is always local, only one device should be processed, giving consistent per-target results.

Today the code loads devices from `da.LoadDevices(Item.Windows)` and keeps every row whose Ip is "127.0.0.1" or equals `netIp`. If none match, it adds `LocalDevice()`. It then runs `Parallel.ForEach` over the devices, and inside that a nested `Parallel.ForEach` over `targets`. The existing comment notes the problem. With several devices, the same target objects are touched by threads for different devices, so counts and DeviceId interleave. Since the event log is read locally anyway, more than one matching row is redundant.

The smallest fix is to cap the filtered list at one entry with `Take(1)`. Each target is then worked on by exactly one thread. Building separate target objects per device would also work, but it would just repeat the same local read. I keep the fallback when no row matches, and I keep the outer loop, which now runs a single device. Which row wins when several match depends on the order `LoadDevices` returns, so that order probably deserves a look. A test should set up two matching device rows and check that each target ends up with one DeviceId and counts from a single read.